The cleanup that drops evaluatable objects whose script class comes from an assembly no longer loaded walks and edits the shared EvaluatableObjects list of the default CScriptHelper without any coordination. A finalizer may run this while other code uses the list, so entries can be skipped, the wrong entry removed, or an index go out of range. The cleanup should behave correctly under concurrent use.

Right now the loop goes backwards over CDefaultInstanceObject<CScriptHelper>.Default.EvaluatableObjects. It calls RemoveAt on each entry whose ScriptClass is non-null and whose assembly CUtils.Contains does not find in CurrentAssemblies. Going backwards stops removals from shifting entries not yet checked, but only inside this one loop. A finalizer can run this beside other code, per the comment I'm adding. If another thread adds or removes entries between the Count read, the indexer reads and RemoveAt, the loop can read past the end or remove an entry it never tested. Guarding only the single RemoveAt would not close that gap, because the check and the removal must see the same list. So I hold the list's SyncRoot for the whole loop.

This only works if the other code that touches EvaluatableObjects locks the same SyncRoot. That still needs a look, since nothing else changes here. Null-ScriptClass entries are still kept. A test should check that stale entries go, that live and null ones stay, and that a concurrent writer holding SyncRoot never causes an exception or a skipped entry.